When a key-only config table is loaded from text instead of binary, its rows stay half-read. There is no binary file to finish them from later, so lookups can give incomplete records. Text loads should always give complete rows.

The text Init passes m_readKeyOnly straight into ReadItem. When key-only mode is on, it only stores item.Line for the row. That lazy scheme relies on later completing the row from the binary file in m_tbf. Init leaves m_tbf as it was, so a text-loaded row read with only its keys probably can never be completed. Any later access would either fail or see default fields. The fix is to always read text rows in full by passing false to ReadItem.

I still record item.Line in key-only mode, since other code may use it. I also set item.ReadAlready so the lazy-completion path knows the row is already whole and does not try to reread it from a binary source. I am not dropping the m_readKeyOnly branch, because it keeps the bookkeeping the same for callers. The doc comment needs updating to match. A test should load this table from text with m_readKeyOnly set. It should check that a looked-up row has all fields filled and that no binary reread is attempted.